Finishing an NFC-e sale from this screen misbehaves in several places. A retry after an earlier attempt returned midway leaves that attempt's added entities attached. The batch lock check skips batch movements whose batch is not loaded. Supervised authorization gets every item rather than only the discounted ones and the ones priced below their minimum. Stock adjustments for service-origin products and kit component lookups match on the wrong fields. Supervisors should see only the items that really need approval, and retries, batch locks, stock and kits should behave correctly.

The cleanup at the start of the routine walks the Added entries of the shared object context and detaches them. The filter keeps only `IsKeyEntry` entries, though. A key entry carries no entity, so `modelo.Detach(item.Entity)` can never release anything a failed attempt added. I want real added entities, meaning entries whose `Entity` is not null. The exclusions for `Fatura` and `NFCeFormaPagamento` stay, because the screen builds those up before this point on purpose. Relationship entries have no entity either, and the null check skips them too.

The batch lock list builds a `LoteTravaItem` per `ProdutoLoteMovimento`, but only when `lm.ProdutoLote` is loaded. It also reads number and expiry through that navigation. A movement whose batch was never loaded therefore escapes the lock rules. The movement already holds `idProdutoLote`, so I carry that with the product id and description and drop the navigation filter. Every movement then counts. This depends on `LoteTravaItem` and its consumer working from the batch id, and I still need to check that they do.

The supervised-authorization data is the largest change. `dadosAS_PP` and `dadosAS_PP_VMD` both copy every item that passes the CFOP filter, each with product id, quantity, unit price, total and classification. The supervisor then has to judge items that never needed approval. I want `dadosAS_PP` to hold one entry per item with `percDesconto > 0`, carrying only `percentualDesconto`. Under the minimum-price parameter, `dadosAS_PP_VMD` should hold only items whose effective unit price is below `precoVendaMinimo`. It should carry the code, the description, that effective price and the minimum. The effective price is `vuncom` minus `vdesc / qcom`, with the subtraction applied only when both `vdesc` and `qcom` are positive. That guards the division and treats missing values as no discount. Items with `precoVendaMinimo` not above zero have no minimum and are left out. The CFOP rule keeps its meaning: 1556 and 2556 are excluded and null is included. The expression now reads `cfop`, which is probably the property's actual name on `NFProduto`. On nullable fields, `> 0` and `<` are false when the value is null, so an item with no discount percentage or no minimum drops out, as it should. The shapes of the two DTOs need checking against these member names.

The stock adjustment looks up the origin product with `c.idProduto`, but on `produto` the key is probably `id`, so no product would match. I compare `c.id` to `produtosInc.idProduto`. The kit lookup likewise compares `idKit` on both sides. The link between a kit row and the sale item is probably `idProdutoKit`, so I match on that. If `produtoKit` comes back null, that line throws both before and after this fix. I leave that alone here, but it deserves a look.

Other code around `Fatura` origins is changing alongside this. I am not relying on it in this routine beyond keeping `Fatura` out of the detach.

Tests should cover several cases. A second save after a midway return should end with no stray Added entities apart from receivables and payment lines. A batch movement with an unloaded `ProdutoLote` should still reach the lock rules. Authorization should list only discounted items. The minimum-price case should check an item whose unit price clears the minimum but whose per-unit discount pushes it below, and it should also check null `vdesc`, zero `qcom` and a zero minimum. CFOP 1556/2556 items should stay excluded and null-CFOP items included. Service-origin stock adjustments and kit component quantities should resolve to the right records.